In the sufijos grid of the NCM editing form, nothing marks an assignment that is invalid. The row paint handler is empty, so a bad row looks like any other, and the user only finds the problem later, if at all. Rows whose sufijo assignment fails validation should be painted red, and valid rows should keep the grid's normal colour. The Excel export should also keep choosing .xlsx or .xls correctly, now that the format enum's members are renamed.

At the moment `dataGridView1_RowPrePaint` is an empty handler, so every row is painted the same. The form already has a `ValidarCampo` check for a `CampoSufijo`, and the rows are bound to `CampoSufijo` items. In the pre-paint event I can take the row at `e.RowIndex`, cast its `DataBoundItem`, and set `DefaultCellStyle.BackColor` to red when validation fails. When it passes, I use a saved normal colour. That reset matters because rows get repainted after edits: a row that was red and is now fixed has to go back to normal, not stay red. The normal colour should probably be captured once from `dataGridView1.DefaultCellStyle.BackColor` in the constructor, as the new forms do. That field still needs a look in this class.

The cast assumes every row has a bound `CampoSufijo`. If the grid allows a new-row placeholder, `DataBoundItem` would be null there, and I need to check that `ValidarCampo` copes with that. Separately, `FormatoExcel` members are now `Xlsx` and `Xls`, so the save handler needs the new names. A test should cover a valid row and an invalid row, and a row that turns valid after an edit.